The battle model code still uses the old identifiers for honor loot bonuses (HonorStats.HonorEffects.LootGold and LootBeer) and for troop-release moves (Move.MOVE_TYPE.RELEASE). Those names have been renamed in the model types it depends on. The battle code needs to use the current names so it builds again. Guild honor loot bonuses and the trainable-troop tally over attacker moves must behave exactly as before.

In the loot calculation, when the attack is not a mission and the attacker is in a guild with a valid role, I look up the honor stats entry for the attacker's honor level minus one. I add its gold and beer bonuses to guildBonusGold and guildBonusBeer, which then scale the looted gold and beer. Further down, a loop over attackerMoves picks out the troop-release moves and checks whether each troop type is trainable. Both places name enum values that have been renamed alongside the new battle map code. HonorStats now probably exposes GOLD_BONUS and BEER_BONUS constants, and Move exposes a MoveType enum with SpawnTroop.

I am only swapping identifiers; the logic, the honor-level indexing and the filtering stay as they are. I still need to check that GOLD_BONUS and BEER_BONUS are accepted by GetBonus and map to the same effects as before. I also need to check that SpawnTroop is the value the new map records when a player releases a troop or hero. A test should confirm that the guild loot totals and the count of trainable released troops are unchanged for a replayed battle.